Dragging a text selection from some editors or browsers onto a widget shows the "no drop" cursor, and nothing lands. Those sources offer text only as a copy, not a link. Dropping files or text onto a non-folder widget should work whatever effect the source allows, so that selected text can be dragged in.

Body_DragOver gives None for a folder widget or a missing one, and Move for an internal DraggedItem. For FileDrop or UnicodeText it always sets Link. Windows only honours an effect that appears in e.AllowedEffects. A text selection usually allows Copy or Move but not Link, so the chosen Link is refused and the drop is rejected. File drags from Explorer do allow Link, which is why files work and text does not.

The fix is to keep Link when AllowedEffects includes it, so files still link as before, and otherwise fall back to Copy. I'd rather not switch to Copy for everything, because Link is the right cursor for a shortcut-style file drop. The Drop handler probably doesn't branch on the effect, but I should check that it accepts a Copy drop the same way. A test should cover three cases: text with only Copy allowed gives Copy, a file drop that allows Link gives Link, and a folder widget still gives None.